In the PDF writer, two local variables have names that no longer fit what they hold. The one that picks the text font is called "helvetica", but when the Times face is in use it holds F3 or F4. The one that builds the extra font resource entries is called "protoGlyphs", an unclear name, and it holds the Times pair and the Symbol font. Readers are led to think only Helvetica is used, or that some glyph mechanism is involved. Please give both honest names. The PDF output must stay byte-for-byte the same.

When text is written, a local picks the font resource name. With times set it is F3 or F4 (regular or bold), otherwise F1 or F2. It is used in the BT line's Tf, unless the first run is a Symbol run, which takes F5. It is used again for each later non-Symbol run when the font switches between runs. Calling it "helvetica" is wrong half the time, since with times it names a Times font. I want a name that covers both cases without tying it to one face, so I'll call it "textFont", as opposed to the Symbol font F5.

In the page writing, "protoGlyphs" gathers the font dictionary entries beyond F1 and F2. That is F3 and F4 at font0 and font0 + 1 when Times is present. F5 is appended when symbols is set, at font0 + 2 with Times or font0 without. The string goes into each page's Resources Font dictionary right after F2. The name hints at glyph prototypes, which has nothing to do with what it holds. "extraFonts" says what it is: the fonts beyond the two base ones.

This is a rename only. I'm not restructuring the font selection, for example by splitting it into a helper or keying it off an enum. The logic is compact and correct, and changing behaviour is out of scope. Both variables are locals, so every use sits inside the methods where they're declared. I need to update each reference: the text font appears in the BT append and in the per-run loop, and the font string in its declaration, the Symbol append and the page object string. Nothing outside those methods should change. The comments nearby already describe Times and Symbol in neutral terms, so they need no edits.

No new test is needed, because output must not move. The existing tests that render documents with Times, Symbol runs, and mixed Symbol and text runs should still pass unchanged. If there is a golden-output or byte comparison test, it is the right guard. Otherwise, checking that a page's Font dictionary still lists F3, F4 and F5 with the same object numbers confirms it, along with the Tf operators in a mixed-run text block.